The prompt-for-data-entry dialog lets OK be clicked for any ten-digit Digits10 entry, even one too large for the 32-bit variable it is stored in, such as 5000000000. OK should stay disabled unless the value actually fits, so an out-of-range entry is never accepted.

The completeness check behind the OK button treats each restriction differently. SignedInteger goes through Int32.TryParse and the default unsigned case through UInt32.TryParse, but Digits10 only checks that the text is exactly ten characters long. The typing restriction already limits the box to digits. Still, ten digits reach 9999999999, well above the largest 32-bit unsigned value, so an entry like 5000000000 enables OK and then cannot be stored.

The fix I want is to keep the length test and also require UInt32.TryParse to succeed. That matches how the other restrictions judge an entry and keeps the exact-ten-digits rule. The class summary should then say that OK depends on the entry fitting its 32-bit variable. A test should confirm that 4294967295, the largest value that fits, enables OK and that 5000000000 leaves it disabled.